The StartDate columns in the tournament grid, the global lobby grid, and the grid bound to GG_StartDate show start times in 12-hour form without any AM/PM marker. An afternoon start is indistinguishable from a morning one: a tourney at 15:30 appears as 03:30. Start times in these grids should be unambiguous, showing the full 24-hour hour alongside the day and month.

Each StartDate column has a DefaultCellStyle with Format "dd/MM hh:mm". That applies to tourneysColumn11 and globalLobbyColumn11, both bound to HH_StartDate, and to Column1, bound to GG_StartDate. In .NET custom date formats, "hh" is the 12-hour hour from 01 to 12. With no "tt" designator, the morning/afternoon information is simply dropped. Changing the hour specifier to "HH" gives 00–23, keeps the column the same width, and matches the day/month-first style already in use. Adding "tt" instead would also remove the ambiguity, but it widens the cell and its output depends on the culture, so plain 24-hour time is the smaller and clearer fix.

All three styles (dataGridViewCellStyle8, 30 and 43) need the same change. Fixing only one grid would leave the others inconsistent. The format only affects how the value is displayed, so sorting and the bound data are untouched. Any other place that formats these dates should probably be checked for the same "hh" pattern. A test should render a 15:30 start and expect "15:30", and render a midnight start and expect "00:00" rather than "12:00".